The test data helper always creates products in category 1, so no test can check that the category picked on the product form is actually stored. That leaves category handling unverified. Tests also have no easy way to run a check against an empty table, which they need for "first record" cases such as invoice or document numbering before any row exists.

Today `Product(site, supplier, quantity, params Warehouse[] stock)` posts the create form without a `cat_name` field. The controller then falls back to some category, and the listing test can only assert `Category_Id == 1`. That says nothing about whether the chosen category is honoured. I'll add an `int category = 1` parameter before the `params` array and send it as `cat_name`. Putting an optional parameter before `params` means callers passing warehouses must now give the category explicitly, because a bare Warehouse would no longer bind. So the existing calls need updating to pass a category, either 1 or a freshly added one. A test should create a new category, pass its id, and assert the stored product's category type matches.

For the empty-table checks I need the table truly empty without wiping the shared test data other tests rely on. Deleting rows would lose them. Instead I'll rename the table aside, create a copy with `LIKE ... INCLUDING ALL`, run the check, and in `finally` drop the copy and rename the original back, so a failing assertion still restores it. The quoted table name is built by string concatenation. That is acceptable because tests only pass literal names, though quoting matters for the mixed-case names.